GameControl no longer compiles against the current prefab-instancing helpers. The calls that open the pause/exit dialog and show the attendance gift fail to build. They should build again and behave as before: the pause dialog opens with ExitDlgAction wired up, and the attendance gift prefab appears after the 10 bucks are added.

GameControl creates the pause dialog with PrefabProvider.Instance.InstancePrefab("pause", Vector3.zero, Quaternion.identity), then calls GetComponent<DlgButtonUI>() and Init(ExitDlgAction) on the result. It creates the attendance gift with DCResourceProvider.InstancePrefab("attendanceGift"). Both helpers probably now take more parameters or have overloads, so these short calls either match no signature or match more than one. Other files are being fixed for similar drift, such as the GameType and SocialLogin enum changes and the soundPopAtOrigin casing, so this looks like the same breakage.

I'll fill in the new arguments with null. A bare null in the last position would likely match more than one overload, so I cast it to GameObject to pick the intended one. That keeps the old meaning of "no extra context": the pause prefab still spawns at the origin with identity rotation. I still need to check what the middle null parameter stands for in each helper and confirm that null there is harmless. A test should show that the pause dialog appears and its buttons reach ExitDlgAction, and that the attendance path adds exactly 10 bucks and instantiates the gift prefab once.